When a hand is converted once with "use real player names" turned on, every later conversion of that same hand keeps showing real names. This happens even when the setting is now off and the user expects position labels. The output depends on what was converted earlier instead of on the settings in force right now. That is confusing when re-exporting a hand to another forum format, or after toggling the option. Each conversion should show names or positions purely according to its own settings, and this should hold in every output format.

Each forum-format conversion method in this file starts the same way. It creates a StringBuilder, and then, only if settings.UseRealPlayerNames is true, it sets h.UsePlayerNames to true on the Hand passed in. Nothing ever sets the flag back to false. The comments even say so: "only ever switched on here, never off", "never reset here", "persists beyond this call". The flag lives on the Hand object, and DisplayLabel is read after it is set. So once a Hand has gone through any converter with real names on, it carries UsePlayerNames = true into every later conversion. That holds even when the later settings ask for positions.

That one-way latch is the bug. The conversion's output is meant to be a function of the hand and the current settings, but it also depends on the Hand's history. A user who toggles the option off and re-converts, or converts the same hand into a second format with different settings, still gets names.

The fix is to assign the flag straight from the settings on every call: h.UsePlayerNames = settings.UseRealPlayerNames. I could instead save the old value and restore it in a finally block, so the Hand is left as it was before the call. But the surrounding comments already accept that conversion mutates the Hand. Aliases are written into the players in place and remain there after the call returns. Plain assignment keeps the same model and is the smallest change. It also makes the flag's state after a call reflect the most recent conversion, which is easy to reason about.

The same pattern appears in eight converter methods, one per output style: the CardRunners variant, the Intellipoker one, the BetThePot one, and so on. All of them need the identical change, or the latch survives in whichever format is missed. The comments need updating too. They currently describe the persistence as intended, and leaving them would mislead the next reader. The line must still come before any DisplayLabel read and before alias assignment, and it does, because I am only changing the statement in place.

Edge cases are worth thinking through. A Hand whose UsePlayerNames was set to true by some other code, such as a loader or the UI, before conversion will now be overridden to false when the settings say so. I should check whether anything outside these methods relies on setting that flag beforehand. If something does, it probably ought to go through the settings instead. The alias flag has the same kind of in-place persistence described in the comments. The player aliases stay on the Hand after a call, so a later conversion without UsePlayerAliases may still show aliases. That is a separate behaviour I am not touching here, but it may deserve a look.

A test should take one Hand and convert it with UseRealPlayerNames on, checking that real names appear. It should then convert the same Hand again with the option off and check that position labels appear and no real names do. It should run across each converter, and also across two different converters in sequence, since the leak previously crossed formats. A final assertion should check that h.UsePlayerNames matches the last settings used.